The dock-area picker in the property-grid editor for DockAreas has no way to be loaded with a property's current value or to report what the user ended up choosing. The editor therefore cannot show existing selections or write changes back. It needs to set its toggle buttons from a DockAreas value and give back the combined flags of whichever buttons are pressed.

The nested control in DockAreaEditor builds the toggle buttons ControlTop, ControlLeft, ControlRight, ControlBottom, Document and ControlCenter, and it keeps a selectedAreas field. Nothing links those buttons to a DockAreas value yet, so there is no way to read or write the selection. I am adding a getter that starts from zero and ORs in the flag for each checked button. I am also adding a setter that stores the value and checks each button according to its flag. ControlCenter maps to Float. I am using two methods with the same name, an overload, and not a property. The field is already named selectedAreas, and I want the calling code to read clearly as a get followed by a set.

In the getter I rebuild selectedAreas from the buttons instead of trusting the stored field. If the field and the buttons ever disagree, the buttons win. Any flags outside these six are dropped when the value is read back. That is probably fine, but I should check it against the DockAreas definition. The editor's EditValue probably needs updating to call both methods. A test should round-trip each single flag and a few combinations, and it should confirm that zero clears every button.